The HUD's Jump button does nothing today. Tapping it should make the player leave the ground and come back down under gravity. It should play a jump sound on take-off and a landing sound on touchdown, and it should not start a second jump in mid-air. There is a second problem with running. When the player stops moving, the run mode stays on. A run that ends should return the player to walking and let the run energy refill. Both affect the basic feel of moving around the island.

Right now Update zeroes `fall` whenever the CharacterController is grounded, subtracts gravity, and folds `fall` into the move's y component. Vertical motion is only ever downward. Nothing gives an upward impulse, and the scene setup leaves the Jump button without a listener of its own. To jump I need a public method the button can call. When grounded, it sets `fall` to a new `m_JumpSpeed` and plays the "Jump" sound through `P.ArmSc.PlayPlayerSound`.

The catch is the grounded reset. On the frame after the jump, isGrounded may still be true, and Update would wipe the upward speed before the player rises. So I'll keep a `jumping` flag that suppresses the reset. I'll clear the flag only after Move reports the controller grounded again, and play "Grounded" at that moment. The flag also guards the method itself, so a second tap during a jump does nothing. I'm reusing `fall` for the jump instead of adding a separate vertical velocity. Gravity already acts on it, so the arc comes out naturally.

For the run, the flag `P.InRun` seems to drop once the player stops, while `m_IsWalking` stays false. I'll check that at the top of Update and call `P.PlayerInter.ChangePlayerSpeedAgain()` to go back to walking and refill. How `InRun` gets cleared still needs a look. The scene wiring must hook the Jump button to this method.

A test should cover the full jump. After tapping Jump, the player should be above ground and the jump clip should be heard. After waiting, the player should be back at ground height and the landing clip should be heard. For the run, start it, stop, and assert walking is restored with the run indicator full.